The dispensing station code still reads several indices as bare numbers. The transport safety interlocks are cast from 2 + Num and 6 + Num, and the X parking position averages the camera reference A slot with a hard-coded slot 2. Readers cannot tell which safety inputs or which reference slot are meant. If the position table numbering or the enum layout changes, these lines silently point at the wrong entry. Every such lookup should name the safety input and the camera reference it means, so intent is obvious and stays correct if the numbering changes.

Today the interlock for platform Num is computed by casting the integers 2 + Num and 6 + Num to InterlockArcClass.Transport_BType. The enum declares OutSafety1 as 6, and its own comment ties the dispensing gate bits to the values PT_S and YXJZ read. So those casts are really InSafety1 + Num and OutSafety1 + Num in disguise. The same pair appears twice here: in InterlockState and in the check that clears AxisY[Num].Busy when the interlocks drop without the unlock override. I also have to keep the identical expression in the circle-calibration routine consistent. Writing the enum member plus Num keeps the arithmetic the same while making the meaning visible. I prefer that to adding a lookup table or helper, because the enum already carries the meaning.

The parking-slot line is the less trivial one. It averages DotPosition[(int)AxisPosNum.相机基准A.Value] with DotPosition[2], so the first term is named and the second is a literal. The comment describes it as the midpoint of slots 1 and 2. Because AxisPosNum entries are read through .Value, they are probably configurable rather than fixed constants. I should confirm what 相机基准B currently resolves to. If it is 2, behaviour is unchanged. If not, the literal is a latent bug, and naming 相机基准B makes the midpoint follow the configured reference.

The same cleanup belongs in the sibling files: alarm 27 becomes MES_ALM.圆心校准失败, the glue-timer alarm sub-indices use AlmType members, and panel-state casts use the named states. The enum comment that quotes the old cast form also needs its wording updated. A test should pin down two things. First, for each Num, InSafety1 + Num and OutSafety1 + Num select the same Transport_BType values as the old 2 + Num and 6 + Num. Second, the 临时 slot ends up at the midpoint of the A and B reference positions, for example 100 and 300 giving 200.